The test menu scene builds the OutroPanel window but never gives it its credits tween. Tests that reach the ending cannot watch the credits roll. The outro should have its credits tween set up on the "Credits" node and run for thirty seconds, so tests can play the full ending.

The scene builder makes each menu window with Window<T>(root, name). For the OutroPanel it makes the OutroWindow and nothing more. OutroWindow's creditsTween field is left empty, so any code path that rolls the credits has no tween to play. That probably gives a null reference once a test drives past the last Titan and ShowOutro starts the outro. The fix is to build a TweenPosition on a "Credits" child of the outro's transform with the same Tween<T> helper the other panels use, and set its duration to 30 seconds. A fixed, known length lets tests wait for the roll to end. Adding the tween inside OutroWindow itself would mix test wiring into the window, so I keep it in the scene builder.

What the tween moves to, and what ends the outro once it finishes, still need a look. Other test work nearby drives the Titan and reign flow, and it asserts ShowOutro is false after the first reign. A later-reign test should pin down that the outro opens, the credits tween runs for its 30 seconds, and the game leaves the outro with no errors.